The comics cutscene's page transition code no longer builds. It calls gameObject.SetActive on an object it never declares, and it compares pages against Transition.Type, which no longer matches the name of the transition effect enum. The same kind of gap shows up in several other scene modules. I want the transition module to compile again and keep its current behaviour. The Transition node holds PrevRT, NextRT and the capture camera, and it should still be visible only while a transition is running. Gesture handling should still be skipped for pages whose transition is None.

Right now the transition code turns `gameObject` on before it branches into `NoneTransit` or an effect, and both paths hide it again at the end. Nothing in this class defines `gameObject`, though. The other scene objects it uses, `prevRT` and `nextRT`, come in through `Melvezo.SceneObject` paths under "ComicsCanvas/ComicsBook/Transition". So the object being toggled is plainly that Transition node, the parent of PrevRT, NextRT and CaptureCamera, and it has no binding. I'll declare it the same way as its siblings, with a short comment saying it is only active during a transition.

I'm deliberately not reaching for another object to fill `gameObject`, such as the book root. If I toggled the book, the pages would disappear after a transition. The Transition node is the thing that should appear and then hide again.

The second break is the enum. `OnTouchBegin`, `OnTouchTracking`, `OnTouchReleased` and the transit entry point all compare `nextPage.TransitionType` against `Transition.Type.None`. I'm renaming all four to `Transition.EffectType.None` so they agree with the enum's name. I still need to check that `ComicsPage.TransitionType` and `Transition.GetData` use the same type, so nothing mismatches at those call sites.

Other modules need the same treatment: comics book, sound scene, curtain, slot effect, the download and log windows, turn marker, duel log, cutscene controller, objective board, registration, and the loading screen's `root`. They each need their scene objects declared, and in one case a fully qualified call, `UnityEngine.Object.DontDestroyOnLoad`.

A test should check three things. The Transition object starts inactive. It is active while a transition is running and inactive again after `onComplete`, on both the None path and the effect path. A None-type page ignores all three touch callbacks.